The flexible-design row coverage routine (FlexRowCoverages in modDesignFlex) carries its own copy of the gear-placement rules: where each gear sits from the centre line and how many gears a row has. The rigid CtoP code carries the same rules. Because there are two copies, a fix to one can leave the other wrong, and rigid and flexible results would then disagree for the same airplane. I want a single definition of gear placement that both analyses use.

FlexRowCoverages works out the gear centre distance C on its own. The default is (TT + TS)/2, and C-5 and C-17A use TT + (TS + TG)/2. A TS of zero gives a single gear on the centre line. Four-gear airplanes (libIGear = 4) put the body gear at (TT + TG)/2. A non-WFBF/WFBN row adds wing gears at C + TT + TS and its mirror, for NG = 4. A WFBF/WFBN row keeps NG = 2, and when it is not the second gear it moves outward by TT + TS. From this the routine fills Cen and Sgn, with Sgn = -1 for the mirrored side. GearCtoP in modRigidAnalysis repeats the same logic, including the C-5/C-17A name check.

In modRigidAnalysis I am lifting that block into a Friend function, GearCentres. It takes IL and SecondGear, fills Cen and Sgn by reference, and returns NG. Both GearCtoP and FlexRowCoverages will call it. Returning NG keeps the call sites unchanged, since they already loop over 1..NG. Sizing both arrays Cen(4) and Sgn(4) in the caller still fits the four-gear case. Once the call is in place, C is no longer used in the flex routine and its declaration can go. Nothing else in FlexRowCoverages depends on C, but I still need to check that. A test should compare Cen, Sgn and NG before and after for each case: an ordinary two-gear airplane, C-5, a TS = 0 single gear, a four-gear non-WF airplane, and WFBF rows with SecondGear both true and false. The flexible coverages should come out identical to before.